The arms-discard view creates its panels, list view and confirmation/done popups with explicit casts on the result of Instantiate, such as (GameObject)Instantiate(...). The same happens in the make-plan popup list, which uses "as GameObject". These casts add noise, and IDE and analyzer hints flag them as redundant. Please tidy these call sites so the cloned objects are assigned without the extra casts. Behaviour must stay exactly the same: the same prefabs, the same parenting onto the canvas or list panel, and the same view events sent for each popup.

Today CreatePanel instantiates armsDiscardListPanelPrefab and armsDiscardInfoPanelPrefab and casts each result to GameObject. The list-view setup does the same with armsDiscardListViewPrefab. CreatePopupDisArmsConf and CreatePopupDisArmsDone call UnityEngine.Object.Instantiate on their popup prefabs with the same cast. Unity's generic Instantiate<T>(T original) already returns T, so when the argument is a GameObject the cast does nothing. The prefab fields are probably declared as GameObject. I still need to confirm that, because if any field is typed as a plain Object, dropping the cast would move the call to the non-generic overload and break compilation. The compiler would catch that at once, so it is a low-risk check.

I am only removing the casts and leaving the calls alone. I could swap in a helper or change the field types, but neither adds anything here. The rest stays as it is: the SetParent(..., false) calls, the UAEventSender.SendViewCallEvent names "IVPopupARDisConf" and "IVPopupARDisDone", and the return values. The transCanvas null check and the armsDiscardListPanelObj null check also stay. In the other class, CreatePopupEquipDetail passes Resources.Load<GameObject>(...) to Instantiate, so the "as GameObject" there is redundant in the same way and goes too.

Runtime behaviour does not change, so no new test logic is needed. The checks are that the project compiles cleanly and that the discard screen and equipment-info popup still open as they do now. In particular, the list panel, the info panel and both popups should appear under the expected parents and fire the same view events.